When the copper golem's withdrawer interface is open in the inventory screen, clicking items does the wrong thing. Clicking an item in the withdrawer's virtual inventory should pull it into the player's inventory. Shift-clicking an item in the player's own inventory should send it back to where it came from, or else deposit it. "Take all" should withdraw everything. Right now the game's normal container handling runs instead, so the withdrawer can't be used from the UI.

Right now InventoryGui's OnSelectedItem and OnTakeAll run the stock container logic even when a WithdrawerUi component sits on the GUI. The withdrawer's Virtual inventory is only a view over the real chests, so the vanilla moves never reach the source containers. I'll add Harmony prefixes on both methods. They look up WithdrawerUi on __instance, and when it is missing they return true so the normal paths stay as they are. For a click on the Virtual grid I call Withdraw and cap the amount at Math.Min of the stack and m_maxStackSize, because virtual stacks probably combine several containers and can go past one real stack. In the player grid I only step in on Modifier.Move. I try ReturnToOrigins first and fall back to Deposit when it returns false. Any other click goes to vanilla.

OnTakeAll simply becomes WithdrawAll. The guards matter: a null item, no local player, or no UI all have to pass through. Tests should check that an oversize virtual stack withdraws only up to max stack size, that shift-clicking a withdrawn item sends it back to its origin, that the fallback deposit happens, and that plain clicks in the player inventory still behave as before.